The static field on CategoryCellNew that remembers the last chosen category is called lastSelectedCell. It actually holds a Category object, not a cell. The misleading name makes the scroll-restore code confusing to read. The field should be named for what it stores, with behaviour unchanged.

When a category is tapped, this view stores it in the static CategoryCellNew.lastSelectedCell before logging the analytics event. Later, SetScrollPos returns early if that field is null. Otherwise it looks up the stored object in CategoryModel.ParentCategoryList with IndexOf to decide which grid cell to scroll to. The field is declared as fenravio.Common.Objects.Category, yet its name says "cell". CategoryCellNew also keeps a LastSixCell queue that does hold real cells, so a reader can easily take the two for the same kind of thing.

I'll rename the field to lastSelectedCategory in CategoryCellNew and update each use here: the assignment, the null check and the IndexOf lookup. Its type, static scope and the -1 result when the category is no longer in the list all stay as they are. The project probably needs a search for any other reference to the old name, since leftovers would break the build. No new test is needed beyond checking that the scroll position still comes back after a category is selected.